Several tests check that a comma-decimal locale reads numbers correctly. Each one swaps in the de-DE culture, runs, and restores the old culture in its own try/finally block. That repeated boilerplate buries what the tests check. I want one shared, disposable way to do this, usable in a `using` statement.

Right now the opening-times test saves CultureInfo.CurrentCulture, sets it to de-DE, and restores it in a finally block nested inside the Game's using block. The sound, config-defaults and actions tests copy the same pattern, some with fully qualified System.Globalization names. That is four copies of the save/set/restore dance. It pushes the real assertions two levels deep. A copy that forgets the finally would leak the culture into later tests.

I'll add a static Game.CommaDecimals() that returns an IDisposable. It captures the current culture, switches to de-DE, and hands back a small Undo object that restores the captured culture on Dispose. It lives on the test Game class so every test file can reach it. It is static, so the actions test can use it without a Game instance.

In this test I stack it after the Game using. Disposal then restores the culture before the Game is disposed, which matches the old order. The System.Globalization import is no longer needed here.

The assertions stay the same. After 90 frames the third sprite should carry a TweenAlpha, proving that 1.5 parses as 1.5 under de-DE.